Several tunnel lining cross-section outlines come out as crossed, self-intersecting polygons. After the crown arc reaches the left springing, the outline jumps diagonally to the right side before running along the invert, so the shape folds over itself instead of forming a clean closed section. This affects the sections with a flat or sunk invert below the arc, the wall-plus-arch sections, and the section with curved side walls. Every one of these outlines should go around the section once, in a single direction, and close where it started, so that drawings, areas and anything else taken from the outline are correct.

Each of these builders first adds the arch points with r·cos(a) and r·sin(a), for a = π·i/16. That runs counterclockwise from the right springing to the left one at (−r, 0), or at (−r, wall) where the arch sits on walls. The closing points are then added in the wrong order. The code goes to (r, −0.45r), then to (−r, −0.45r), then back to (−r, 0). So the edge leaving the left springing crosses the whole section to the right-hand bottom corner. The path then runs back along the bottom and up the left side, which makes a bow-tie. The same pattern shows up with the −0.2r and −0.5r inverts, with the 1.15r-wide invert, and in both wall-and-arch variants. A signed area computed from such a polygon is wrong, and a fill or hatch would render it crossed.

The fix is to keep the arch as it is and continue around from where it ends. From the left springing the path goes down the left side, across the bottom to the right, and up to (r, 0) or (r, wall). That end point is probably the arch's first point, so the loop closes with no diagonal. I prefer this to reversing the arch loop, because the arch stays counterclockwise and all the outlines keep one orientation. The bottom corners change order, and the final point moves from the left side to the right.

The curved-wall outline has the same flaw in a different form. Its first wall loop uses the positive bulge, r + 0.12r·sin(πt), so it runs down the right wall, but the path is already at the left. Then it adds (−r, 0), climbs the left wall and ends at (−r, wall). I am swapping the two bulge expressions. The path then descends the left wall first, passes (−r, 0) and climbs the right wall, and the final point becomes (r, wall). At t = 1 the left loop already lands on (−r, 0), so the explicit point after it repeats that vertex. A zero-length edge does no harm to area or drawing, so I am leaving it in.

A test should check that every outline is a simple polygon with positive signed area. For the sunk-invert shapes, the area should match the hand result: πr²/2 plus the trapezoid or rectangle below the arch, for example πr²/2 + 0.9r² for the 0.45r invert. The test should also check that no two non-adjacent edges cross. Any code that relies on the old vertex order or corner positions probably needs a look too.